The grab-ingredients minigame cannot be finished reliably. The recipe the player is meant to collect is forgotten right after it is rolled. A correct drop hides the wrong items, and completion demands that every food on the board be grabbed, filler included. Food hidden in an earlier round stays hidden after a re-roll. After a wrong drop the drag state carries into the new round. A food released away from any target does not come back visible. The recipe items should be tracked for the whole round, only they should count toward winning, and the board should fully reset.

In the setup loop, each book image gets a random sprite index, and `foodNeeded` is keyed by that index (`currentInt`) rather than by the board position `num`. The food placed at `foods[num]` gets the same sprite. Right after the loop, `foodNeeded.Clear()` empties the map, so no recipe is remembered. On a correct drop, a loop over `foodNeeded` disables `foods[kvp.Key]` and marks `foodsGrabbed[kvp.Key]`. With an empty map it does nothing. If the map were filled it would treat sprite indices as board indices and hide unrelated items. `CheckWin` walks every entry of `foodsGrabbed`, so the filler foods would also have to be grabbed.

I want `foodNeeded` keyed by `num`, so a key is a position in `foods` and the needed foods are the first `bookFoodImages.Length` slots. The check that keeps sprites unique then tests whether any needed image already uses `p.sprite`, instead of looking up the key. I drop the `Clear()` and the reset loop in the correct-drop branch; the single `foodsGrabbed[currenFoodPic] = true` is enough. `CheckWin` then looks only at `foodsGrabbed.Take(bookFoodImages.Length)`. I prefer this over keeping a separate set of needed indices, because the needed slots are already contiguous from zero.

Three smaller fixes follow. Setup sets `foods[num].enabled = true`, so items hidden in a previous round come back. The wrong-drop branch clears `grabbedFood` before calling `OnEnable`, so a stale reference does not survive the re-roll. When a food is released without hitting a target, it goes back to its position and `grabbedFood.enabled` becomes true instead of false, so it stays visible.

I still need to check that `foodNeeded.Count == 0` in `CheckWin` still makes sense. With the map no longer cleared at setup, entries have to be removed somewhere on correct drops, or that gate never opens. That probably happens elsewhere, but I have to confirm it. I should also check that `foodNeeded` is reset before each re-roll, or `Add(num, p)` will throw on a duplicate key. A test should confirm:
- grabbing exactly the recipe items wins, and fillers do not matter;
- a correct drop does not hide other items;
- after a wrong drop and re-roll, every food is visible again and no drag is active;
- a released food stays visible.